The print preview dialog's page counter and navigation trust the document's own MaxPageNo instead of the pages the preview actually rendered. When the two disagree, the label can show a wrong total, and Next or Prev can allow or block moves to the wrong pages. I want the counter, the navigation and the clamping of the current page to follow the pages really produced. The preview must hand the document back with its original print controller, so a later real print behaves normally. Zooming should still start from the fit-to-window size.

Today the dialog hosts a stock PrintPreviewControl with AutoZoom and UseAntiAlias turned on. ShowPage clamps the requested page against document.MaxPageNo - 1 before setting StartPage. ShowPageNo builds the "n / max" label from document.MaxPageNo and enables Next from that figure, while Prev is enabled from StartPage > 0. Zoom turns AutoZoom off, then scales Zoom within 0.1 to 4.0. The weak point is that MaxPageNo is the document's own claim, not what came out of printing into the preview. The stock control does not publicly expose how many preview pages it rendered, so the dialog cannot check.

I plan a subclass of PrintPreviewControl that does its own rendering. It swaps in a PreviewPrintController with anti-aliasing, prints, keeps the page infos, and puts the document's original PrintController back in a finally block. It also catches an exception message instead of letting it escape. Subclassing rather than wrapping keeps existing users of the dialog's PreviewControl property working against a PrintPreviewControl. Its shadowed StartPage clamps to the rendered pages and raises StartPageChanged, so the dialog can drop its own clamp and just assign. ShowPageNo then reads PageCount. Because the new Zoom setter already clears autoZoom and the getter returns the fit value while auto, Zoom() no longer needs to touch AutoZoom. The AutoZoom and UseAntiAlias setup in the constructor goes away too.

Edge cases: PageCount is 0 until the preview has been generated, so the label can read "1 / 0" and Next stays disabled. I still need to check that generation fires StartPageChanged or otherwise refreshes the label. StartPage is only clamped to the top once pages exist. Tests should pin down that StartPage stays within 0..PageCount-1, that the label total equals the rendered page count, that the document's PrintController is unchanged after a preview, and that the first zoom step starts from the fit zoom.